The editor code is cluttered with redundant casts and magic values. An example is comparing the Android SDK level as a raw integer against 29. The code should read clearly and say what it means, so it is easier to maintain, and runtime behaviour must not change.

In EditorPage the view setup casts `_viewModel.BackgroundColor` to `Microsoft.Maui.Graphics.Color` before assigning it. The Android save path casts `Build.VERSION.SdkInt` to int and compares it with 29. The cast on the colour is probably redundant, since the property most likely already has that type; I need to check the view model to confirm it, because if it is some other type the cast was doing real work. The literal 29 hides its meaning, and `BuildVersionCodes.Q` states the intent directly. Comparing the enum values keeps the same `>=` threshold.

This is part of a wider tidy-up. Sibling files swap `Color.Parse("red")` for `Colors.Red`, replace -1 timer periods with `Timeout.Infinite`, and drop casts elsewhere. No test should see a difference: the background colour and the API-29 branch must behave exactly as they do now, including on devices running exactly API level 29.